The app-rule editing code in MainWindow is split across its partial files in a way that no longer fits the new layout, where the window frame, the form dialog and the shared editors each get their own file. This file still holds the whole app editor, the app-removal handler and a few site-side click handlers. Gather each of these in one place under a name that matches what the add buttons do, so every handler is defined exactly once. The add-app, add-installed-app and add-temporary-app buttons must behave exactly as they do now.

This file currently holds several click handlers and one large editor. AllowPage_Click prefills the timed-page form with the browser's current address, but only when webView1 is visible and has a CoreWebView2. It falls back to an empty string if reading Source throws InvalidOperationException. RemoveSite_Click shows a notice when nothing is selected. EditApp builds the add/edit application form. RemoveApp_Click confirms with a MessageBox and deletes the rule by Id from a cloned config. The three add buttons and AddInstalledApp all go through EditApp, passing an optional InstalledApplication to prefill the name and path.

The partial class is being reorganised. Another partial now carries the window frame and its state fields, and FormDialog's constructor and Validation move into the dialog file. The big EditSite editor is also leaving its old home. That leaves this file holding code that belongs with the rest of the app and site entry points elsewhere. If it stays here while the other files take on those roles, the same members are likely to end up defined twice. I want this file to keep only the thin site and app entry points: EditTimedPage, RemoveSite, AddInstalledApp and the three add-button handlers.

The app editor keeps its behaviour but lives under the name AddApp, with the signature (AppRule existing, bool temporary, InstalledApplication suggested). I call it with all three arguments explicit rather than relying on a default. AddApp_Click passes (null, false, null), AddTemporaryApp_Click passes (null, true, null), and AddInstalledApp passes the picked application. The comment in AddInstalledApp needs the new name too, because its point still holds. The picked application is captured inside one AsParent call, and the editor opens its own AsParent call only after that returns, so the two never nest. I could leave EditApp here and only rename it. But then the removal and page handlers would still be scattered, which is exactly what I am trying to stop.

Wherever AddApp lands, it must keep every rule from the editor I am removing. A suggestion prefills only a new rule. Browsing always replaces the path and fills the name only when the name is blank. Validation requires both the name and the path, and only an enabled rule goes through AllowanceError with false for "application". A disabled rule skips the MonitorRules.BlocksApp check. Saving removes every rule whose path matches case-insensitively before re-adding, so an edited rule moves to the end of the list. The expiry choice still honours the temporary flag and the existing ExpiresUtc.

The same goes for the other handlers that leave this file. AllowPage_Click's guarded prefill, including catching InvalidOperationException, and RemoveSite_Click's empty-selection notice have to survive wherever they now live. RemoveApp_Click's confirm-then-delete-by-Id flow does too. I still need to check that every button or XAML binding that named AllowPage_Click, RemoveSite_Click, RemoveApp_Click or EditApp resolves to exactly one definition after the move. EditTimedPage and RemoveSite stay here, so their callers elsewhere keep working. Once the frame file takes over the fields, I also need to look again at the usings this file still needs, such as the one behind the IOPath alias and the OpenFileDialog import.

Tests should pin down the following. The plain add and temporary add buttons open the editor with the right temporary flag. Picking an installed app prefills its display name and executable path. Saving an app whose path differs only in case replaces the older rule. A blocked category is rejected only when the rule is enabled. Removing a site or an app with nothing selected shows the notice and opens no dialog.